BoxSpawner spawns nothing when count is -1, although -1 is meant to mean "no limit, fill the whole grid". Spawned boxes also land at the wrong place once the spawn parent is nested under a moved or offset object. The spawner should fill its grid and place boxes correctly.

The nested loops over limits.x, limits.y and limits.z gate each spawn on the condition that count is not -1 and curCount is below count. That makes -1, the unlimited value, block every spawn instead of allowing all of them. The intended rule is "unlimited, or still under the cap," so I am changing the guard to an OR: count equal to -1, or curCount less than count. With -1, curCount still increments but never stops anything. A count of 0 spawns nothing, and a positive count caps the total at that number. I'm leaving the loop structure and naming as they are.

The second problem is the spawn origin. I compute the world position of each object with GetSpawnPoint from parentSpawn.localPosition, but then assign the result to newGO.transform.position, which is in world space. That only works when parentSpawn has no moved parent. Passing parentSpawn.position keeps everything in world coordinates. GetSpawnPoint probably just adds grid offsets, but I still need to confirm that it treats its first argument as a world-space base.

Tests should cover three cases. With count at -1, the spawner should produce the full grid of limits.x times limits.y times limits.z objects. With a positive count, it should produce exactly that many. With parentSpawn under an offset parent, the first box should sit at parentSpawn's world position plus the grid offset.